When the player returns after being away, the heart refill countdown often shows the wrong time left until the next heart, and a negative elapsed time can subtract hearts. Offline time should carry over correctly, so the timer and heart count match real time.

When the app resumes, HeartManager works out how many hearts were missed from diffInSeconds, secondsToNextHeart and _secondsTotalToRefillHeart. It then sets currentModSeconds, which appears to be the seconds left until the next heart, as the interval minus the absolute value of (diffInSeconds % interval − secondsToNextHeart). That only works when the remainder is past secondsToNextHeart. Take an interval of 300 with 100 seconds left. If 50 seconds pass, it gives 250 instead of 50. If 350 seconds pass, it also gives 250 instead of 50. The formula mirrors the offset instead of wrapping it. I will measure the time since the first pending heart, (diff − secondsToNextHeart), and reduce it with a non-negative modulo by adding the interval and taking the modulo again. Subtracting that from the interval gives the time left. An exact multiple of the interval then yields a full interval.

The extra-hearts term has a related weakness. (diff − secondsToNextHeart) / interval can go negative if diffInSeconds is negative, for example when the device clock moves backwards. Clamping it at zero with Math.Max keeps it from taking hearts away. The existing Mathf.Clamp still bounds the total. Tests should cover elapsed times below, equal to and above secondsToNextHeart, several whole intervals, and a negative diff.